The ice spell does not reliably idle enemy towers. A watch tower that is already shooting at a unit should stop firing for as long as the ice lasts and then take up its fire again once it thaws. Today a frozen tower can keep firing. That makes the spell useless against towers and breaks the unit rules players expect. The behaviour should also be covered by a test.

In TowerAI, a tower that is not a wall starts UpdateFire and CheckEnemyArea by passing the IEnumerator to StartCoroutine. Unity can only stop a coroutine by its string name if it was started by that same name. The freeze path probably stops and later restarts these loops by name, through TroopAI.UpdateIndicatorTroopWithMagic or the tower's override. That still needs a look. If so, the stop call does nothing and the tower keeps firing. Storing Coroutine handles in fields would also work, but it would mean changing the freeze code too. Starting both loops by their string names is smaller and matches the by-name stop. Both must change together, and walls still skip both.

For the test, I freeze the tower the same way MagicEffectHandler casts the spell: a Magic component with MagicType.Ice and a timeAffect, passed to UpdateIndicatorTroopWithMagic. I spawn watch_tower_enm in lane 3 and a club man in the same lane, then wait until isFire is true. After that I freeze the tower for 3 seconds and run 2 seconds, and isFire must be false. Within a further 3 seconds it must be true again, which covers the thaw.